The gateway's repository partial class does not build. Several of its files still call invoice-numbering and journal-posting helpers by names and argument orders the class no longer offers. Sales and purchase invoices should again draw their codes from the shared allocator.

Right now ReserveNextSalesInvoiceCodeAsync is a static wrapper. It forwards to ReserveNextInvoiceCodeAsync with the fiscal year first, then kind 1, the "SAL" prefix, the date and the token. The purchase path does the same with kind 0 and "PUR". That older helper no longer matches what the class provides. The allocator now in use is AllocateInvoiceNumberAsync, which takes the prefix, the kind, the date and then the fiscal year, so a straight rename is not enough. Each argument has to move. Getting the order wrong would still compile in some spots and would silently swap values, so I check each call against the new signature. The allocator is probably an instance method, which is why the wrapper has to drop static. I also rename the tuple elements to InvoiceCode and InvoiceSeqNo to match the names callers deconstruct into. I still need to check any caller that reads .Code or .Seq directly.

The same drift shows up in journal posting. The old PostBalancedJournalInTransactionAsync calls in the purchase, quick-item and opening-balance files become PostJournalEntryAsync with named arguments, so positional mistakes cannot slip through. Where no cost centre applies I pass costCenterId 0 explicitly. User and request parameter types also need aligning, for example SessionUser. Tests should pin down two things. Sales invoices must reserve with "SAL" and kind 1, and purchases with "PUR" and kind 0, both under the right fiscal year. Each posted journal must stay balanced.